The topology page of the wizard builds its tree from an old combination of node kinds: sub-tree nodes, boards, projects and computers. It should show the home layout instead, meaning places, plans, rooms and the boards in them, so that users can arrange the installation the way it is laid out in the home.

Today `_load` sets `tvTopology.Filter` by OR-ing together `SubTreeNode`, `Boards`, `Projects` and `Computers` from `TreeViewProject.eFilterNode`. After that it turns on drag and label editing. The other wizard pages are moving to filter flags that describe what a tree should contain. The customizations page and another topology-style page start from `Domotica`, and the stimuli/outputs page uses `Modules` and the `Module_Info_*` flags. So this page should use that vocabulary too, not an older set of flags.

`eFilterNode.Domotica` probably covers places, plans, rooms and their boards by itself. A single flag is therefore enough, and I won't rebuild the set from finer-grained flags. The enum's definition and the tree-building code still need a look to confirm that `Domotica` brings in boards and does not bring in module contents. The rest of `_load` stays the same: drag module on and label editing on. A test should check that loading this page gives a tree with places, plans, rooms and boards only. It should also check that channels, inputs and outputs do not appear.